The test client's form posting can only do full-page postbacks. A browser pressing a button inside an ASP.NET UpdatePanel instead sends an asynchronous partial postback and reads back a delta answer. Some page behaviour shows up only on that path, for example closing a popup panel or listing search results inside a nested panel, and that behaviour cannot be exercised today. I want the test client to be able to post a button the way the browser's script does, naming the UpdatePanel it sits in, and to read the partial answer. That way tests cover what users actually see.

Right now WebForm.Post collects the form's fields and applies the changes. It finds the submit button by the end of its name and adds its name and value. It may also set an event target, or build a multipart body for one or two files. It then calls client.PostAsync to the form's action, or to the page URL if there is no action, and hands the response to Read. Nothing in that request resembles what the Microsoft Ajax script sends, so the server always treats it as a full postback. That path differs from the partial one, most visibly for nested UpdatePanels.

To imitate the script I need three things. The first is the ScriptManager's field. Its name can be taken from the PageRequestManager._initialize call in the page. Its value is the panel's unique ID, a pipe, then the button's name. The panel's unique ID sits in the page's list of update panels, where it is prefixed with 't'. So I match it by the end of its ID, which keeps the new parameter consistent with how buttons are named here. The second is __ASYNCPOST=true. The third is the X-MicrosoftAjax: Delta=true header. PostAsync takes no per-request headers, and putting it on the shared client would leak it into later requests. So I build an HttpRequestMessage and use SendAsync. I add the partial fields only when a button is given, because the script's own payload is tied to a button. The parameter is optional and defaults to null, so existing callers see no change.

Read then has to cope with a delta response rather than a full page. That probably needs a look, along with how Html is updated afterwards. On the server, a nested panel's content lands in its parent's, so conditional parent panels must also update. Tests should check two things: closing the customer popup through its panel hides it, and the customer picker lists the found customer in a partial answer.